Two problems with starting and stopping passthrough. When starting fails after the device has already been put into passthrough, the device is left in that mode, even though our side removes its entry. When stopping, the connection entry can be dropped and its disconnect handler detached while the connection is still open. Each device's state should match what the manager tracks.

In the connect failure path I already detach `OnConnDisconnected`, clear `KeepAliveAction` and remove the entry from `_dicConnections` so a retry can add the device again. I never tell the device to leave passthrough, though, so it stays in a mode nothing manages. I will call `_deviceAPI.StopPassthroughAsync` with the device IP and the global token right after removing the entry, before I build the fail code, and update the comment. The call's result is ignored. This is best effort, and a failure to stop should not hide the original connect error. It still needs a check that this path is only reached after passthrough was actually started on the device, and what the call does if the device is unreachable.

In the stop method I mute the connection, call `StopPassthroughAsync`, and call `DisconnectAsync` only when that succeeds. I then remove the entry and detach the handler whenever `ConnectionState != Closed`. That also matches a connection that is still open, for example after a failed stop, so a live connection loses its entry while staying open. Per the comment, it is not the case that should be unmuted. I will test for `ConnectState.Disconnected` instead and fix the comment. I should check which other enum values exist, since any state that is neither open nor Disconnected now keeps its entry. Tests should cover a failed stop leaving the entry in place and a failed connect sending a stop to the device.